The grid controls reach their backing table through several different members (DataTable, DatabaseObject, DataSource), each with its own name for the object (TableName, Name, ObjectName). Sort loading should go through the same single connector-backed table and object name as the rest of the grid code, so the controls stay consistent.

Right now the sort lookup reads this.DataTable.Connector and this.DataTable.TableName twice. Once is to call LoadGridSortInfo when the grid has columns. The other is to check FieldExistsAsync for Tags.TAG_DEFAULTSORT before it falls back to a descending default sort. The other grid parts are moving to ConnectorDataTable, which exposes Connector and ObjectName. If this file keeps using DataTable.TableName, it stays tied to a member and property that are going away. It could also pass a different name than the one the data load and labels use.

So I point both calls at ConnectorDataTable.Connector and ConnectorDataTable.ObjectName. The logic stays the same: a stored list still returns early, even when it is empty, and the default sort still depends on the field existing. A test should check that LoadGridSortInfo and FieldExistsAsync receive the object name. ObjectName probably holds the same value TableName did, but that still needs a look.